The tests that send an NF-e lot to the SEFAZ through NfeAutorizacao build the lot file in two places. Each place writes the enviNFe file into the temp folder and sets the registry values that the send job reads. The autorization test class has one copy, and the shared test environment's Autorizar helper has another, hardcoded to synchronous homologation. The two can drift apart, so a fix to the lot format or its registry settings in one place would silently miss the other. I want a single way to prepare a lot that every test uses.

Today the test class has a private helper called Lote(dir, indSinc, nfe, tipoAmbiente, versaoSchema). It writes Lote000000000000000001-env.xml into dir, wrapping the given NF-e XML in an enviNFe with idLote 1 and the requested indSinc. It then calls Ambiente.Registro on Software\DradaTia\NFe to set VersaoSchema, TipoAmbiente, TipoEnvioNFe (mirroring indSinc), UF SP and StartupPath. Three tests use it: the synchronous theory over schema version and environment, and the two asynchronous tests that later read nRec from log_103.txt. Ambiente.Autorizar does the same work inline with fixed values: indSinc 1, homol, 4.00, and an NF-e built with a destinatario argument.

The duplication is the whole problem. The file name, envelope and registry keys are one contract with NfeAutorizacao, and they live in two places. The obvious fix is to keep one implementation. Ambiente is already the shared fixture, it already owns Registro, and Autorizar already needs the same lot, so it is the right home. Moving the lot helper there as a public static method means Autorizar can call it too. Leaving the method in the test class and having Ambiente reach into it would invert the dependency.

The moved method keeps the same signature and defaults ("homol", "4.00"), so the call sites in the test class only gain the Ambiente. prefix and behave the same. Inside Ambiente, Registro can be called unqualified, and the file write should be System.IO.File.WriteAllText to match how that class already names System.IO. Autorizar collapses to passing Lote(dir, "1", Documentos.NFe(chave, Serial, destinatario)) straight into NfeAutorizacao. It still reads nProt from log_104.txt afterwards. Its registry writes come out identical to before: VersaoSchema 4.00, homol, TipoEnvioNFe 1, UF SP, StartupPath dir.

One edge case needs checking. Autorizar used to write the enviNFe text with a line break in the source concatenation, but that was only source layout. The produced string is the same envelope the test helper builds, so nothing on disk changes. The helper is now static, so it must not touch instance members like Serial. It doesn't, because the NF-e XML is passed in. After moving it I should probably look for any other local copy of this lot-building code elsewhere in the tests and point it at the shared method too.

No new test is needed because this is a refactor of test support. The existing authorization theory, the asynchronous return tests and whatever relies on Autorizar should keep passing unchanged. That confirms the shared Lote produces the same file and registry state for both sync (indSinc 1) and async (indSinc 0) sends. A short comment on the method saying it builds the NfeAutorizacao lot with its settings will make its purpose clear to other fixtures.